When PDF printing fails, the original exception is lost. The background job swallows the real cause and rethrows only a generic "A nyomtatás sikertelen." message. Nothing is recorded in the application log either. Failures should be logged and keep their underlying cause so support can diagnose printer problems.

Print starts the job on a background task. Inside it, a bare catch turns any failure into a new ApplicationException("A nyomtatás sikertelen.") with no inner exception. As the doc comment says, that exception never reaches the caller. It only surfaces through the task, and the task is probably not observed anywhere. The result is that a driver error, a rendering problem or a bad printer name leaves no trace: the exception has no cause attached and nothing is logged.

I'll catch Exception explicitly. I'll log it through Logolas.Instance.Error with the same Hungarian message and the exception, then rethrow the ApplicationException with ex as its inner exception. I'm keeping the message text and exception type so any code that watches the task still sees the same thing. I'm logging inside the task, rather than relying on the caller, because nobody awaits it here. I'll update the doc comment to say failures are logged. A test should force a failure, for example with an invalid printer, and check that one error entry is logged and that the faulted task's ApplicationException carries the original exception as InnerException.